In this QC test case, when the Request, Accept and PS_RDY sequence cannot be found for a PDO, the result is still added without being marked Incomplete and without any explanation. Reports then look neutral or misleading. Such PDOs should show as Incomplete and name which PDO failed.

Right now the loop calls PpsHelper.GetRequestPacketSequence for each objPDO_List entry. Only when retStatus_ReqMsg.Status is true does it measure VBus around objStableMsg and map packet details into objPDResult. When the status is false, nothing touches objPDResult. The existing comment even admits that the result is added without being set Incomplete or given a description. So a missing message sequence leaves a result whose state depends on whatever default it had, and nobody reading the report can tell why.

I'll add an else branch to that status check. It calls UpdateTestResult(TestResult.Incomplete) and sets a description with UpdateTestDesc that says the sequence was missing for PDO number i + 1, which matches the 1-based numbering users see. I'll also correct the comment. This is better than skipping the result, because the PDO stays in the report. A test should feed a capture with no request sequence for one PDO and check that its result comes out Incomplete with that description, while the other PDOs are still evaluated normally.